Commands that produce a single result, or a single result plus follow-up child commands, have to build a result queue by hand every time they construct a LogicCommandResultInfo. This is repetitive and easy to get wrong around null results. Callers need a direct way to pass one result, possibly none, with or without child commands.

Today the only way to build a LogicCommandResultInfo is the full constructor. It takes a queue of LogicResultDataBase, a queue of child ILogicCommand, and two booleans. Most commands produce exactly one result, so each call site creates a queue and enqueues one item. Some also pass an empty child queue. When the result can be null, every caller has to decide whether to enqueue it. I want two convenience overloads that chain into the existing constructor. One takes a single result and an optional flag for checking state-based actions when there is no result. The other takes a single result, a child command queue, and an optional isBreakStack.

A small private helper turns the single result into a queue. A null result becomes an empty queue, not a queue holding null. The child queue also falls back to an empty one when null is passed. Both overloads pass false for the existing constructor's last boolean.

I need to confirm the parameter order of the existing constructor. The first overload feeds shouldCheckStateBasedActionIfNoResult into its third slot, and the second feeds isBreakStack into the same slot. Those two meanings must really match what that slot means. Overload resolution needs care as well. A call with a literal null first argument and two arguments could be ambiguous, and existing queue-based calls must still bind to the original constructor.

Tests should check three things. A null result yields an empty result queue. A non-null result yields a queue of one. A null child queue becomes an empty one.